The login panel always connects to one game server address and port fixed in its code. Pointing a build or a scene at another server, such as a local test server on a random port, means editing the script. The address and port should be configurable per panel instance, keeping today's values as the defaults, so tests can connect the panel to a server they start themselves.

On `bt_Connect`, when `Getargs` is null or its first element is 0, the handler sets `ClientConnect.Instance.IP` and `Port` to literals, calls `ConnectServer()`, and shows the wait indicator. `Start` sends `bt_Connect` as soon as the panel appears. Because the values are literals, nothing outside the script can redirect the connection. I'll make them public serialized fields on the panel, default them to the current values, and have the handler read from them. That keeps shipped behaviour the same while letting a scene or prefab override them. I'm not adding a setting on `ClientConnect`, because the handler overwrites `ClientConnect.Instance.IP` and `Port` on every connect anyway.

`Start` and `Login` call `MessageHashDistribute` with no extra arguments. If that forwards as a params array, the handler probably gets an empty array rather than null, and `Getargs[0]` would throw before the null check helps. Passing `null` explicitly keeps `Getargs` null. Whether that matters depends on the current signature, which I still need to check. A test should start a server on a free port, set the panel's port, and check three things: the socket connects, the wait indicator shows until a `bt_Connect` reply of 1 hides it, and login sends nothing while a field is empty.